There is no end-to-end check that labor on a job work order shows and lists its phase and cost types correctly. On demo work order WO-1010, the technician's labor should show 4 hours worked and 0 billed. Its edit screen should show phase 01-100 with cost type L. Choosing a phase cost type should offer that phase's cost types, L and M. Separately, wherever a cost type is shown without a phase code, its description should appear next to the code. Today only the code appears.

In every labor, equipment, material, other-charge and work-order view model, the branch for a missing phase code formats PhaseCostDetailWithCostTypeWithoutPhaseCode_Format with CostTypeCode alone. The description never reaches the screen. I want each of those calls to also pass CostTypeDescription. In TimeKeepingCard that is Labor?.CostTypeDescription. The localized format string probably needs a second placeholder as well, and I still need to check that.

I want a test that drives the real navigation. It opens WO-1010 a day ahead and taps the labor tile. It waits for the cell where IsLaborExists holds and checks HoursWorked and HoursBilled as the pair (4.0, 0.0). From there it opens the single-tech page and then the first labor row. On EditLaborPage it waits for CostTypeCode to become "L" and asserts PhaseCode is "01-100". Last, it runs PhaseCostTypeTappedCommand and reads the Phase items on SelectionListPage. Sorting their cost type codes should give exactly L and M. I sort so the check doesn't depend on the list's display order. The phase is set here, so this test does not exercise the missing-phase branch.

These waits read lists that the app fills in the background. Enumerating one while it changes can throw InvalidOperationException. Rather than keep forwarding to Jobs3Helpers.WaitForAsync, Jobs2Session should poll on its own until Jobs3Helpers.Timeout. It should treat that exception as "read again". The existing calls inside Jobs2Session should use this version too. The Errors collection can also grow while an assertion message is built. I want the message to read a snapshot taken under a lock.